Several report filter forms fill their lookup combo boxes (agent, account, book and similar) from a fixed database instead of the one the user is working in. Some are pinned to the company database and others to the local one. So when a user switches to a different data set, the dropdowns can list entries that don't match the data the report will run against. Filters look valid but return nothing or the wrong rows. Every report lookup should draw its list from the database that is currently active.

In this form, cboAgentId, cboAccId and cboBookId each have their Database property set to Liabrary.enumDatabase.Company in the designer initialisation. That means the control, whatever its internal lookup logic, always resolves its entries against the company database. Other report forms have the same problem in another form. One pins cboAgentId, cboAccId, cboAcGrpId and cboBookId to Local, while others pin item, city, area and module combos to Company. The root issue is a hard-coded choice of source where the report actually needs whichever database the session is using.

The enum already offers a Current value, so I'd rather point these controls at it than add runtime code in each form's load handler to swap the Database property. A designer-level setting keeps the fix declarative and matches how the property is already configured. It also avoids a window where the combo loads from the wrong source before a handler runs. The edit is the same across every report form. The remaining report designers that still reference Company or Local for lookup combos need a sweep so none is left behind. I should also check that Current resolves sensibly before any database has been chosen.

A test should open a report with a non-default database active and assert that the agent, account and book dropdowns list that database's entries. It should repeat this after switching databases, so that stale lists from a previously active database get caught.